The vegetative layer display label, along with the plot item and layer summary labels, picks "Tree & Shrub" versus "Herb & Moss" by casting the plot's MeasurementType to an int and comparing it to the bare literal 262144. The check should read as a named measurement type. That makes its meaning clear and keeps the three displays consistent if the underlying values ever move.

Today Name resolves the VegetativePlotItem from the layer and then the PlotMeasurement from that item. It casts plot.MeasurementType to int and compares it with 262144. A match gives "Tree & Shrub" and anything else gives "Herb & Moss". The comment repeats the magic number. Nothing says what 262144 means. If the enum value ever changed, this display would quietly fall into "Herb & Moss".

I'll compare MeasurementType directly against PlotMeasurementType.TAS, which needs the SYDAFEN.Common.Domain.Enum using, and update the comment to name it. I'm assuming TAS carries the value 262144; that still needs a check on the enum definition. The plot item and layer summary displays use the same test, so they get the same edit and the labels stay aligned. The format string and the fallback for every other type stay as they are. A test should pin a TAS plot to "Tree & Shrub #n Layer x" and some other type to "Herb & Moss".